When the player drives a vehicle into the restart trigger, the level restart can be scheduled twice from a single entry, because both the driving check and the on-foot check can pass for the same collider. One entry should schedule exactly one restart.

Today, once `collider_used` is false, the trigger runs two independent checks on the entering collider. The first asks whether its root carries an `sc_vehicle` whose driver is the player, and if so it invokes `RestartLevel` after 3 seconds. The second asks whether the collider itself has an `sc_man`. A seated man is parented to his vehicle, so his root is the vehicle. That means the player's own collider can satisfy both checks. The flag is set inside the first branch, but the second check does not read it, so the on-foot path can also run for that same collider. The existing comment admits that both checks can pass.

I'm making the on-foot test an else-if of the driving test. That is the smallest change and it keeps the order: a vehicle entry wins, and on foot is the fallback. I could instead re-check `collider_used` before the second branch. But the two cases exclude each other, and else-if says that directly. A vehicle with a non-player driver still falls through to the `sc_man` check, exactly as it does now, so that case is unchanged. I'll also rewrite the comment so it matches the new behaviour. A test should confirm that a player seated in a vehicle entering the trigger leads to a single `RestartLevel`, and that a player on foot still triggers a restart.